The level item code that lights up the three star icons writes each visibility check as a ternary that returns true or false from an expression that is already a bool, such as "starcount > 0 ? true : false". The same noisy pattern appears in three places in the Level class. It works, but it reads awkwardly and trips style and analyzer warnings. The star checks should be written plainly, with no change to which stars show for a given star count.

In the Level class, each of three places fetches a star count from InitScript.GetStarCount, using realLevel in one and m_Level in the other two. It then sets starObjs[0], [1] and [2] active according to whether starcount is greater than 0, 1 and 2. Every comparison is wrapped in "? true : false", which adds nothing because the comparison already produces a bool. The fix is to assign the comparison directly to isact. I considered folding the three calls into a loop or a helper, since the block repeats almost word for word. I am keeping this to a pure simplification, though, so the surrounding structure and the Chinese comments naming each star stay as they are and the change remains easy to review.

The behaviour has to match exactly. Zero or negative counts hide all stars. A count of 1 shows only the first, 2 shows two, and 3 or more shows all three. The strict greater-than bounds stay the same. Other files may get the same cleanup, and this file needs nothing else. A test, or a quick check in the level select screen, should confirm that star visibility matches for counts 0 through 3 on both the realLevel path and the m_Level paths.